The framework's public surface is wider than anything uses. This camera base class exposes its default tuning values publicly, offers projection-related fields as protected to subclasses, and has a public Right property. Elsewhere there are similar unused accessors and over-exposed fields. Every extra public or protected member is a commitment that makes later refactoring harder and muddies what derived classes are meant to touch. The camera class should expose only what callers and subclasses actually use, and its behaviour should stay exactly the same.

The camera base class has four public static readonly defaults: DefaultMouseSensitivity, DefaultMass, DefaultMaxThrustForce and DefaultDragFactor. It also has protected fields for aspect ratio, field of view, near and far plane distances, pixels per inch and the projection matrix, plus a public Right getter over mRight. I believe the defaults are only read inside this class when it initialises its own fields. I also believe no subclass writes the projection fields directly. Derived cameras probably go through the public properties and the projection update path. Position, velocity, view matrix and the keyboard component remain things subclasses use, so they stay protected.

Narrowing is better than deleting. The fields still carry state, and the defaults still seed it, so I make them private and keep the code that uses them. Right is different. It appears to have no callers, so I drop it rather than keep a getter nobody reads. The mRight field itself stays because the class presumably still uses it for orientation. Before tightening anything I need to search every derived camera, including the stereoscopic and TrackIR ones, for direct uses of mAspectRatio, mFieldOfView, mProjectionMatrix, mNearPlaneDistance, mFarPlaneDistance, mPixelsPerInch and the Default constants. Any hit means that member either stays protected or the subclass switches to a property. The old chase camera could have relied on some of them. It is being reduced to a static holder of spring defaults, so it should no longer matter.

This is the same tightening applied to other framework types in this pass, so the whole thing has to compile as one unit. No test can observe the visibility itself. The check is that the solution builds and the example games run with unchanged camera movement and projection, including after Reset.